Several struct types that the module code uses to point at window controls have meaningless short names such as dlz and atw. Readers cannot tell what the pointers refer to. Give them descriptive names, for example for the network list control and the recent-names combo box, so the casts read clearly.

Right now SetValue takes a dlz* and writes the int value at offset 460. The page-update code casts the member at offset 176 to atw* before calling a() with the int at 1516 plus 92. Elsewhere, atw is clearly a CComboBox-derived class. It holds MRU count, limit and first-index fields, and per-item image and overlay data. dlz is the control at page offset 660 that receives the list entries. So I'm renaming dlz to NetworkListControl and atw to RecentNamesCombo. The same pass renames bfv, c65, cii, z6 and others.

This is purely a type rename. Offsets, field writes and call behaviour do not change. I'll rename the struct declarations rather than add aliases, so the old names disappear. Every use has to move together or the build breaks: the SetValue caller in the sheet setup, the a() overloads and the nested RecentNamesCombo.a item type. A compile plus the existing behaviour tests should cover it. No new test is needed beyond checking that nothing still refers to the old names.